The payment entry form has two save problems. If a save fails after the total or payment type has changed, a retry no longer includes the related price or ledger posting. The form has already forgotten that the amount changed, so the stored entry and its posting drift apart. Also, when a user edits an existing entry and changes its number, lines that already existed stay linked to the old number and seem to vanish from the entry. Both failed saves and renumbered entries should keep the entry and its lines consistent.

Both the add path and the edit path of the save routine build one batch on a RecordWriter3 and commit it with writer.ojc(out errorText). When _amountChanged is set, the routine queues the _priceCalculator.urd call (the edit path also calls urf for the old number first), and it clears _amountChanged right there, inside the block, before the commit runs. If the commit returns a non-zero result, the flag is already false. Unless the user touches the amount again, the next save skips the calculator step and the entry is stored without its matching posting. The fix is to clear the flag only inside the result == 0 branch, next to the audit call, _currentNumber = number and LoadEntry. I could reset the flag after any commit, or set it again on failure, but tying it to the success branch is simpler and matches where the rest of the post-save state already changes.

The second problem is in the edit path's loop over detail rows. New rows go through _journal.ajzj with number. Existing rows fall into the else branch, which reads amount, rebate and reference from the row and updates the lines as they are. When the header number has changed (_currentNumber differs from number), nothing moves those existing detail records to the new number, so after LoadEntry(number) they are not found. I plan to queue one more update on the same writer, in that else branch and only when the number differs. It targets _detailTable, sets the number field to the new number, and filters on the row's itemNumber. Because it joins the same batch, it commits or fails together with everything else. A separate write would risk a half-renamed entry.

Some details need checking. The update has to be queued before the row's other writes, so later statements in that iteration still hit the right record. The filter relies on itemNumber being unique for the line, so I need to confirm that. When the number is unchanged, no extra statement should be queued, so normal edits behave as before. Deleted rows may be handled elsewhere in the routine and still need a look, to make sure they are removed under the correct number.

Tests should cover three cases. First, a failed commit with a changed total is followed by a successful retry, and the retry still runs the urd posting. Second, an existing entry with several lines is renumbered and reloaded, and every original line now appears under the new number, with none left under the old one. Third, an edit that keeps the number produces no extra update statements.